The API base URL is fixed by the selected internet protocol or line edition, so the app cannot be pointed at another server, such as one running on this machine, without rebuilding. I want a setting through the GALMEREN_API_BASE_URL environment variable that overrides the edition's address when present.

GetBaseUrl maps each InternetProtocolType, including IPv4, IPv6 and WestLine, to a constant from ApiConstFactory.Const. Any other value throws ArgumentException. Nothing outside that table can change the result. To test against a local server I would have to edit constants or add an enum member, and neither belongs in shipped code. A new enum value would also have to be handled by every caller that switches on InternetProtocolType. Reading an environment variable at the single place where the URL is resolved keeps the override out of the UI and the edition constants.

I still evaluate the switch first and only then check the variable. That way an invalid enum still throws ArgumentException even when an override is set, and existing behaviour doesn't change. Empty or whitespace-only values are treated as unset by using string.IsNullOrWhiteSpace. The override is returned unchanged, so whether a trailing slash is needed is up to the user. That convention should probably be checked against how callers join paths onto the base URL. Tests should cover four cases: unset, blank, set (the override wins for every protocol), and invalid enum with an override set (still throws).